On the DDI list screen, a new number that is edited before it is saved gets marked as modified instead of created, so saving sends it through the update path and it is never actually created. Such a row should keep its "to be created" state until it is saved.

Today HandleDetailChanged sets ObjectState to Modified on any edited row, including one that is still Created. The save then routes it to UpdateRows rather than CreateRows. The fix belongs in the view model: leave a Created row as Created and only promote other rows to Modified. Alongside that, the save path should keep rows whose create, update or delete failed across the reload instead of dropping them. The company-switch handler should await SaveData rather than blocking on Wait, and it should stay on the current company if changes remain pending.

To pin the new-row case down, the test has to go through HandleNewEvent, and that needs the edit dialog. So the test fixture's List builder must accept an optional IDDIDialog and pass it in the dialog slot, where it currently passes null. It should default to null so existing tests are unaffected. The test should add a row through a stub dialog that answers OK, edit its Notes, and assert that the row holds the new note and is still Created.